In the vehicle report queries, the dealer filter is worked out twice in a single request. When the caller passes no dealer IDs, the user's authorised dealers are looked up twice, once for each of the two parts of the query that need the filter. That is a wasted round trip on every report request. It also leaves two copies of the same rule that can drift apart, so one part of the report could end up filtered differently from the other. The dealer filter should be worked out once per request and applied the same way to both parts. The same applies to the other report query that repeats this pattern.

The method builds its SQL in two stages, and each stage applies its own dealer filter on A.SALE_DLR_ID. If DLR_ID is present and non-empty, each stage turns it into an OR condition with StringHelper.GetQueryConditionUseOr, using a limit of 600. If not, each stage creates a new DCommonRule, puts USER_ID into a dictionary, and calls QueryUserDealer to get the user's authorised dealers. That lookup therefore runs twice per call, and the two blocks are hand-copied. They already differ slightly: only the first has a blank line before its closing brace.

Both stages use the same column, the same inputs and the same limit, so the condition text they produce is the same. I'll work out the condition string once, at the first place it is needed, keep it in a local variable, and append that same string in both places. The variable has to be declared outside the if/else, and both branches assign it, so it is definitely assigned before either use. I'm reusing the finished condition string rather than just the dealer list, because the column and the 600 limit are the same in both places. Caching only the QueryUserDealer result would still leave the branch logic duplicated. Moving the filter into a shared helper method would also work. But the logic is only a few lines inside one method, and a local variable is the smallest change that removes the second lookup. The other report class has the same shape on G.DLR_ID with DLR_IDS, and gets the same treatment.

For edge cases: if DLR_ID is present, the QueryUserDealer lookup must not run at all, just as before. If QueryUserDealer returns an empty or null string, both stages now receive whatever GetQueryConditionUseOr makes of that. This matches the old behaviour, assuming that helper's output depends only on its inputs, which is probably true but worth a quick look. Because the lookup now runs earlier and only once, any exception it throws also surfaces once, at the first stage. The other parameter filters between the two stages stay as they are.

A test should check that, with DLR_ID supplied, the generated SQL contains the same A.SALE_DLR_ID condition in both parts and no dealer lookup is made. With DLR_ID missing, it should check that QueryUserDealer is called exactly once, and that the SQL text matches what the old code produced for the same dealer list. The DLR_IDS/G.DLR_ID query in the other class needs the same checks.